GetPersonalMessage throws an index-out-of-range exception when called with a rarity below 2, because personal messages only exist from rarity 2 upward. Low-rarity cards should simply get no personal message (null) instead of crashing the caller.

GetPersonalMessage finds the chara card option entry whose Compatibility matches, then indexes PersonalRarityMessages at rareId - 2. The only guard on the index is that the array's Length is greater than rareId - 2. For rareId 1 or 0 that index is negative, so the length check passes trivially and the array access throws. The existing comment even records this behaviour. The intent is clearly that messages start at rarity 2, so anything lower has no message, and the function already falls through to a null-returning path when the lookup fails.

The smallest fix is adding rareId >= 2 to the existing condition so negative indices fall through to that same path. I prefer this over clamping, which would wrongly show the rarity-2 message. Callers probably already handle null, since a missing compatibility returns it, but that is worth a quick check. Tests should pin rareId 0 and 1 returning null, rareId 2 returning index 0, and an out-of-range high rareId still returning null.